The status constructors are cluttered with explicit casts on null arguments, such as "(Exception) null" and "(System.String) null", when passing values to the base constructor. This makes the code noisy and harder to read and maintain. The same cleanup is being done in other files. I want these constructors to read plainly, with no change in behaviour: the same base constructor is called, severity is still merged from the children, and the cause stays null.

Right now each MultiStatus constructor hands its severity, a cast null for the cause (and in the protected resource-based constructor also a cast null string), and then the message or resource arguments to the base class. The casts only matter for choosing between base constructor overloads. If exactly one overload fits the remaining argument types, the casts add nothing. I plan to drop them in all four constructors rather than add named helper values or factory methods. That keeps the call shape the same and matches the cleanup in RuleStatus, which also drops a "(string)null" in its base call.

The risk is overload resolution. I still need to look at the base class's constructor set. An untyped null is fine against a single Exception or String slot. But if the base also has, say, a (Severity, String, String) or (Severity, String, String, params object[]) form, the bare null could become ambiguous, which is a compile error. Worse, it could silently bind to a different overload. The params object[] tail is also a place where null can match in unexpected ways. If any call turns ambiguous, I keep that one cast. Callers of MultiStatus are unaffected because its own signatures stay the same. A test should build a MultiStatus from children with mixed severities. It should check that the merged severity, the message (including the resource/messageId path with arguments), the children and a null cause all come out as before.